Creating or updating a multi-database backup task for a SQL Server or PostgreSQL server does not reliably reach the matching backup route. The route choice in this client checks DbmsType names that are out of step with the enum's current members. The request could then go to the bare base address with only the timezone query, or not build at all. Both the add and update calls should again reach the correct SQL Server and PostgreSQL task routes.

Today AddMultiDbTask and UpdateMultiDbTask pick a route by comparing request.Server.DbmsType with DbmsType.MsSql and DbmsType.PostgreSql. A match gives "backup/database-backup/sql-server-backup/tasks" or "backup/database-backup/postgre-sql-backup/tasks". Anything else leaves the path empty, and the POST or PUT goes to the base address with only the timezone offset appended. The DbmsType members this code should compare against are SqlServer and Postgres. With the old names the file probably fails to build, or, if those names still exist, real servers never match and fall through to the empty path. So I point both comparisons at SqlServer and Postgres and keep the route strings and the fall-through exactly as they are.

Both methods repeat the same if/else chain, and a shared helper or a switch would remove that. I keep the edit minimal and make the identical fix in both places so they stay in step. Other DbmsType values still end with an empty path, and I am not changing that here. I still need to search the project for other uses of MsSql or PostgreSql. A test should set SqlServer and Postgres and check the exact path for both the POST and the PUT. It should also check that an unmatched type still gives only the timezone query.